Two tooltip times are wrong. The cocoon release time comes out scaled by an icon-size value instead of being turned from minutes into seconds. The food "lasts until" estimate uses a hard-coded three minutes per turn, which may not match the game's real turn length. Players should see accurate times in both tooltips.

In the cocoon tooltip, `cc.TimeMin` is in minutes, and `CAG.FormatTime` takes seconds. The food tooltip passes `iMin * 60` to the same formatter, which supports that. The cocoon path, though, multiplies `TimeMin` by `SIZE_ICON`, a layout constant that has nothing to do with time. That is plainly a slip, so the release time shown is wrong unless `SIZE_ICON` happens to equal 60. The fix is to multiply by 60, then keep the existing `(int)` cast and the colour argument. A fractional `TimeMin` still truncates after the conversion, as it does now.

For food, `iTurn` is the ceiling of `Food / Food_using_per_10_turn`, times 10, and the result is multiplied by a literal 3 to get minutes. I'd rather take the turn length from the shared game constant `CaGameLib.CONSTANT.TURN_MINUTE` than repeat the number here. Then the tooltip follows the game if the turn length ever changes. I need to check that this constant exists, or add it, with the value the simulation really uses. A test should pin down two things. A cocoon with a known `TimeMin` should format to that many minutes. A known food amount and usage rate should give `iTurn * TURN_MINUTE * 60` seconds.